The basic component types keep a static handler list for depth-first traversal in a field called instanceDepthFirstTraversalDelegate. The "instance" prefix is misleading, because the field is static and every object of the type shares it. A reader may think a handler can be bound to a single object. The field should be renamed across these generated types so the name matches what it holds: a type-wide list of handlers.

In CustomizationIDType the field is private static. The accessors marked MethodImplOptions.Synchronized add handlers to it and remove them, and because the event is static the lock is taken on the type. DepthFirstTraversal calls the field's handlers when it is non-null, passing this, parent and context, and then always calls base.DepthFirstTraversal. The behaviour is correct. Only the name is wrong, since "instance" suggests per-object state. I will rename the field to depthFirstTraversalHandlers everywhere it appears: the declaration, both accessors, the null check and the invocation. I will not change it to an instance field, because that would change what the existing comments say the design is, which is one shared list per type.

The same rename has to go into the sibling types in this namespace, such as CurrencyBaseRateType, CopyIndicatorType and ContractSubdivisionType, and probably others, so the pattern stays consistent. Some of those types are leaves with no base call, and some derive and call the base walk. Either way the body stays the same apart from the name. The field is private, so no callers outside each class should break. Tests should confirm that a subscribed handler still fires before the base walk, that the base walk still runs when there are no subscribers, and that unsubscribing stops the handler from being called.